Two things go wrong in gameplay. First, if the player opens the pause menu while a tutorial lesson is on screen, the game resumes on its own as soon as the lesson closes, even though the pause menu is still up. A paused game should stay paused until the player unpauses it. Second, on ring fruits such as Garnet or Hazelnut, the hen can peck seeds on rings below the one she is standing on, which should be out of reach. Only seeds on the hen's current ring should be peckable.

At present TutorialCoroutine sets isPaused to true, waits for hud.ShowTutorialCoroutine, and then sets isPaused back to false. The player's Pause() probably uses the same field. If the pause menu opens mid-lesson, the end of the coroutine clears isPaused and the game runs with the menu still open. The cause is two owners sharing one flag. I could have the coroutine remember the old value and restore it. That breaks if the player pauses after the lesson starts, because the saved value is false. A separate isTutorialShown flag that only the coroutine touches avoids this. IsPaused() returns the OR of the two flags. Update now calls IsPaused() instead of reading the field, so both flags stop play. External callers of IsPaused() still need a look, though they probably want the combined meaning.

For the rings, GetSeedUnderBeak accepts any seed that is not Eaten or Respawn and that currentLevel.IsSeedAccesible allows. Ring fruits mark seeds on the hen's ring with isOnTopRadius. I add that check to the filter and note it in the doc comment. I still need to confirm that isOnTopRadius is true for seeds on single-ring fruits. Otherwise Corn and the others could never be pecked. Ring levels presumably update the flag as the hen descends.

Tests should start a level that has a lesson, confirm IsPaused() is true while it shows, and confirm a tap dismisses it. A lower-ring seed should never become the target under the beak. Level clearing should still work on plain, single-ring fruits. A test for pausing during a lesson should also check the game stays paused after the lesson ends.